UI tests that open forms and close them partway through, such as the routine manager's About/Exit or the vision board's wallpaper button, leave forms and their bar-item hosts undisposed. These get finalized later and fail, and stale dialog state carries over into the next test. Every form a test touches should be released cleanly, so tests stay independent.

Right now the fixture's Dispose only walks Application.OpenForms. A form that has already closed or hidden itself, or a main form held by ApplicationContext, escapes disposal. Dialogs watches the open forms on each pass, but it forgets them afterwards. Stop also clears s_handlers, s_boxes and s_unexpected but not s_busy. So entries keyed by forms from one test survive into the next and hold those forms alive. I'll have Dialogs keep a public shared Seen set, unioned under its own lock with every form it scans. The fixture's Shown adds to it too, and Dispose drains it along with OpenForms and the main form. Stop will clear s_busy as well.

I use a HashSet rather than a list because the same form is scanned on many passes and must be disposed only once. The lock matters because the scanning probably runs off the test thread. A test should show a form, close it through its own handler, and then confirm that teardown runs with no leftover failures, as the new About/Exit test does.